Checking pairing status freezes the game whenever the Soldavia service is slow or unreachable. This happens both when I press "Check Pairing Status" and during the automatic poll that runs while a code is pending. The HTTP call runs inside the window's draw, so the frame waits for the network. The check should run without holding up frames. The window should keep drawing and show the result once it arrives, and only one check should be in flight at a time. The pairing tests need to cover this, including a service that never answers.

Right now MainWindow calls RefreshPairingStatus directly in two places. One is the "Check Pairing Status" button handler, with manual: true. The other is the per-frame poll, which is throttled so it runs at most once every five seconds (tracked by lastPairingPollAtUtc) while a code is pending. Both calls are synchronous, so a request to a slow or silent service blocks the whole draw until it returns or times out. That is an ImGui frame, so the game freezes with it.

The fix is to move the call onto a background task and keep that task in a field, pairingStatusCheck, which starts as Task.CompletedTask. The button starts a check only when the current task IsCompleted, and the poll adds the same guard ahead of the five-second throttle. This keeps at most one check in flight. Without the guard, a hanging service would let the poll stack up a new request every five seconds, and repeated button clicks would pile more on top. I prefer this over making RefreshPairingStatus async throughout. Task.Run wrapping the existing method is the smallest change. It leaves the method's state updates and messages as they are, and the next frame simply draws whatever the method wrote. It is probably worth confirming that what RefreshPairingStatus writes is safe to read from the draw thread while it runs. A half-updated status for one frame seems tolerable here, but I should check.

Since the result now lands asynchronously, the tests in PairingAndSyncTests can no longer assume the text appears in the frame returned by Click, or in the very next one. I'm adding EventuallyDrawn to PluginRun. It draws frames through the existing Eventually helper until a frame contains the given text. The button assertions then become a click followed by waiting for the text: "Pairing is still pending.", the "from the plugin." expired message, "Pairing code was not found.", and "already claimed". In the successful pairing test, the old double Frame() after the five-second delay becomes a wait for "Paired successfully.". In the sync test, the click has to be followed by waiting for "Status: Paired" before staging, because Stage Retainer depends on being paired.

The new case is the important one: a service that never answers. I start a TcpListener on loopback port 0 and never accept or respond, then point a PluginRun at it with a pending pairing seeded. The seeding lambda becomes a local function, Pending(), so two runs can each get a fresh config directory. After SaveRetainers and one frame, I assert that less than five seconds have passed. With the old synchronous poll, that frame would hang on the request. I also wait for "Checking pairing status...", which I expect the window to show while the check is in flight. I need to make sure that text exists in the window, since this test relies on it. At the end I stop the listener.

One edge case is Dispose while a check is still running: Host.Unload happens with a task still outstanding against the silent listener. The test stops the listener before that, which should fail the pending connection. The task is fire-and-forget, so any exception it throws has to be handled inside RefreshPairingStatus. It must not go unobserved, or a failure would just disappear. That needs a look.

The tests should pin down four things: frames stay fast against a hung service, the in-progress message appears, every manual outcome message still shows up eventually, and the Paired state is reached before syncing.